The gate tests repeat the same three steps many times: toggle the gate from a switch, step the engine until the swing finishes, then check the hinge angle. That repetition makes the tests long and hard to read, and it invites copy-paste slips in the step count. Each of those checks should read as a single line. What each test asserts must not change.

Several tests in WorldTests drive a gateController in the same way. They call gate.Toggle with a switcher, which can be null or a specific GameObject, then call Engine.Step(55), then assert on Angle(gate) with a precision of 2. The multi-switch test does this three times in a row, alternating switches a and b and expecting 0, 90 and 0 degrees. The reversed-gate test does it once and expects 270. Each use takes three lines, and the step count of 55 is repeated at every site. If that duration ever changes, every copy has to be found and edited.

I'll add a small private static helper that toggles, steps 55 frames and returns the angle, so each call site becomes one Assert.Equal on its result. Returning the angle is better than asserting inside the helper, because the expected value and the precision stay visible in each test, and xunit reports the failure at the call site. The helper takes the switcher as a parameter so the null case and the per-switch cases still go through the same path. Setup steps that use other counts, such as Step(43) or Step(1) before the first assertion, are a different shape, so I leave them as they are. The expected angles and tolerances stay exactly the same, so the tests pin down the same behaviour as before.